Upgrading an old database from version 0.1 reports success even though the database ends up at 0.2, not at the current 0.4. The program then goes on as if the upgrade had worked. The upgrade should only count as successful when the database really reaches 0.4. A 0.1 database that stops at 0.2 should be treated like any other 0.2 database. Upgrade scripts should also run cleanly when stray whitespace follows the final statement, and they should not leave the script file held open.

In `Upgrade`, each version case runs one script and breaks. For "0.1", `Ret` is simply the result of running `UpgradeV01ToV02_20081004.sqlce`, so a successful script returns true while the database sits at 0.2. There is no 0.2-to-0.3 script; the "0.2" case only tells the user to use a v0.3 database and returns false. Chaining the 0.3 script onto the 0.1 case would skip the missing step. What I want instead is to require both the script's success and a fresh `CheckDBVersion()` afterwards. That probably reads the now-0.2 version and routes back through `Upgrade`, which shows the "(v0.2)" message and yields false. A database that does reach 0.4 still passes. I'll update the summary comment to match.

`ExecuteScript` reads the file with `file.OpenText().ReadToEnd()` and never closes the reader, so the file stays open until collection. Reading it through `File.ReadAllText` closes it straight away. The split on the delimiter also leaves a trailing piece, such as the line end after the final ';'. The current check `strSQL != ""` lets that piece through to `ExecSQLNonQuery`. Comparing the trimmed piece to "" skips whitespace-only pieces. Real statements are still passed untrimmed.

Tests should cover three things. Running the 0.1 script through `ExecuteScript` returns true, leaves the version at 0.2, and raises no messages. Starting from 0.1, `CheckDBVersion` returns false after exactly two messages, the second mentioning "(v0.2)". The 0.3 upgrade still ends in a database that `CheckDBVersion` accepts.